The localization lookup lives in a namespace called `BrewerUI.Localize`. The Bellavex API client code reaches it through that name in several places. Some settings pages already refer to it as `Localization` and call a `Peek` directly on it. These inconsistent references keep the solution from building cleanly and make the localization code hard to follow. Every caller should use one consistent name for the localization namespace and one consistent way to look up strings.

The Bellavex API class imports `BrewerUI.Localize` and resolves several strings through `BrewerUI.Localize.PublicVoidProxyElements.Peek(id)`. It does this in the two processor lookup lambdas and in the sync-job failure path that sets `JobErrorMessage` from "BellavexSyncJobFail". Each of these calls runs inside `Application.Current.Dispatcher.Invoke`, because worker threads may call them. Elsewhere, the settings pages call `Localization.Peek(...)`, which is a different shape again. I am standardising on the namespace `BrewerUI.Localization`, with lookups always going through `PublicVoidProxyElements.Peek`. This one file only needs its using directive and its three fully qualified calls renamed. The dispatcher marshalling and the string keys stay exactly as they are.

Aliasing the old name with a using alias looks tempting, but it would leave two spellings in the codebase. The rename has to reach every consumer, or the build breaks. That includes the update dialog, the password prompt, profile selection, the license window's `ProxyFrameworkElement.Builder`, and the GlobalSettings pages. The localization namespace declaration itself probably also has to change, and XAML `clr-namespace` references still need a look. A build is the main check. A small test should confirm that `Peek("BellavexSyncJobFail")` still returns a string through the dispatcher.